The wheel script's cached rotation field is misspelled as WheelRoation. This sits alongside similar naming slips in the weapon code. The name should be spelled correctly so the code reads clearly and searches for "rotation" find it, with no change to how wheels behave.

In WheelRotControl, the private Quaternion WheelRoation is filled by SelfWheel.GetWorldPose in _CheakSelfRotation and then written straight to DisplayNode.transform.rotation. The typo does nothing wrong at runtime; it only makes the field harder to read and to grep. Because the field is private, renaming it to WheelRotation should only touch its declaration and the two uses in that method. I keep the rename narrow and leave the method name _CheakSelfRotation alone, since it may be called from elsewhere in the class and it is a separate concern. Renaming a private, non-serialized field does not affect saved scene or prefab data.

The same tidy-up renames WeaponBase's CurrentForceAddition to CurrentForcePercent, since it holds a force factor and not an increment, and fixes the TempTaget local. No test needs to pin behaviour here. A compile check plus a quick look that the wheel visuals still follow the collider is enough.